Calculating the maximum quantity to produce for a production order fails when a child order for an ingredient has no computable maximum. The code reads `.Value` on an empty result and throws, so the calculation breaks. Such a child should simply place no limit on the parent's maximum.

In the ingredient loop, the code calls GetMaximumQuantityToProduce recursively for the ingredient's child order. It then narrows maximumMultiplesInOnePart and maximumQuantityAhead with Math.Min, using childOrderMaximumQuantity.Value. The method returns a nullable double, so a null result probably means "no limit could be determined". In that case, reading .Value throws an InvalidOperationException. A null child result should leave both running minimums unchanged. The cleanest way is to fall back to MaxValue, which the class seems to use as its unbounded sentinel, because Math.Min against it is a no-op.

I could wrap both lines in a HasValue check instead, but coalescing keeps the two updates symmetric and easy to read. maximumMultiplesInOnePart.Value is still dereferenced unguarded. I still need to confirm that it is always set by this point. A test should run a parent order whose child order yields null and check that the parent's result equals what it would be without that ingredient.